Starting a fade while an earlier fade is still running leaves both running. They fight over the alpha, and each one fires its own finish callback. A new fade should replace any fade in progress, so that only the latest one sets the final alpha and reports completion.

Right now the fade entry point activates the image if needed and then starts a new FadeInternal coroutine on every call. It keeps no reference to that coroutine. If a caller fades out and then fades back in before the first fade finishes, two FadeInternal coroutines step the same alpha toward different targets. Whichever ends last wins, and both probably set finished and invoke their finishedCallback. Callers that chain scene loads or UI steps on that callback can then run twice or at the wrong moment.

I'll keep the handle returned by StartCoroutine in a field and stop the previous coroutine before starting the next one. StopAllCoroutines would be simpler, but it would also kill any other coroutine this component or a subclass runs, and FadeInternal is virtual, so I want to stop only the fade. One thing to note: the interrupted fade's callback never fires. I should check that callers can live with that. A test should start two fades back to back and assert that only the second callback fires and the alpha ends at the second target.